When several polling threads log at the same moment, entries written through AddMessageToLogFile can come out interleaved or garbled in the log file, or the write can fail. Concurrent logging should produce intact, complete entries so the log stays readable and trustworthy for diagnosing the server.

Right now AddMessageToLogFile hands every message straight to DebugInfo.AddMessageToLogFile with the type cast to short and a HighResClock.Now timestamp. As far as I understand, DebugInfo appends to its file without any synchronisation of its own. The polling threads call into this method concurrently, so two appends can overlap. I should still check that inside DebugInfo. The fix I intend is to serialise that one call behind a private static lock object, m_LogLock. It is static because DebugInfo writes to shared state. I'm not locking on m_MsgBuffer, because the queue belongs to the error and warning bookkeeping and has its own job.

I keep the lock narrow, around the DebugInfo call only. The error and warning branch (nMessageType & 0x09) and the MAXMESSAGES trimming stay outside it. HighResClock.Now is evaluated inside the lock, so under contention a timestamp can land slightly after the caller's real moment. That should be acceptable. I should check whether other code calls DebugInfo directly and bypasses this lock. A test should start many threads logging at once and assert that every line in the file is complete and that no exception surfaces.